When a balloon spawns, it drops for about a second before it starts drifting. During that time it falls under default gravity and is not held at its height. The balloon should hold its height and ignore gravity from the moment it appears, with only the sideways drift starting after the delay.

Right now SetComponents adds both the Rigidbody and the ConstantForce and then waits one second. Only after that wait does it fetch the rigidbody, turn off useGravity and apply FreezePositionY. A freshly added Rigidbody uses gravity by default and has no constraints, so for that first second the balloon falls. That is the visible drop. The doc comment even describes this behaviour, which is the opposite of what we want.

The fix is to configure the rigidbody straight after adding it and keep the one-second delay only in front of the drift force. I still add the ConstantForce before the yield, then fetch it and call AddInitialForce after. The drift start therefore stays where it was, and the only change is that gravity and the Y freeze take effect immediately. I'm not removing the delay altogether, because the pause before drifting appears to be intended. The doc comment also has to be rewritten to match. A test should check that the balloon's Y position stays fixed during the first second and that drift begins only after it.